When serial numbers are generated for a production order, the counter should continue from the highest serial number already stored for the same prefix (company code, machine code, date, three-digit code). The generated numbers should also be saved with the order. Without this, new orders can reuse serials that are already taken. The behaviour also needs a test covering both points.

A serial is built from a prefix plus a four-digit counter. The prefix is the company code, the machine code, today's date as yyMMdd, and the three-digit code. Generation needs to find the highest counter already in TURTEMRSERINO for that prefix and continue from there. After a save, the rows need to be in the table under the new order's URTEMRID. I still need to check how the dialog and the tab-page button hand the prefix to the generator, and whether saving writes the serial grid at all. I also want to confirm the lookup filters by prefix, so that serials from other machines or dates don't affect the counter.

For the test, I seed one row with counter 0041 under the prefix, stored against URTEMRID 0 so it doesn't belong to the new order. The company code comes from Benzersiz, so the prefix won't clash with other tests. I then open an order, calculate it, and fill the FrmSeriNoOlustur dialog. I close the dialog only if it is still visible, so the test doesn't hang. With five rows generated, row index 4 should read 0046; that shows the counter picked up after 0041 and didn't restart. After saving, I read the new id from txtRefNo. I then check that exactly five rows exist for that order, and that the grid still shows five rows, so a save-time reload doesn't drop or duplicate any.